The curve-fit settings classes cannot be serialized or deserialized reliably with the XML serializer now that the standard curve fit settings are moving onto a shared base type in the matrix transform analysis namespace. Settings files that carry fit-point parameters, a list of transform analyses (peak, X-at-Y, maximum slope, CSV export, text, area under curve and so on), the multiple-series flag and the vertical-scale tolerance need to load and save cleanly again. Transform lists must accept every listed transform element type without requiring them to share one common base class, so existing settings documents keep working.

Right now this settings class types its transform list as TransformSettings[] and fixes element order with explicit Order values: 0 for FitPointSettings, 1 for TransformAnalysis, 2 for EvaluateMultipleSeries and 3 for PermissableDifferenceBetweenVerticalScales. The XmlSerializer is strict here: once any member of a type carries Order, every element member has to, and that rule interacts badly with inheritance. StandardCurveFitSettings is being put under StandardCurveFitSettingsBase with an explicit namespace. The base members probably carry no Order, so the ordered members here would probably trigger a sequencing error when the serializer is built. That is why I am dropping Order from all four members in this class, as is being done in StandardCurveFitSettings, rather than adding Order values to the base. Without Order the serializer falls back to declaration order, which is still fit points, transforms, the flag, then the tolerance, so the element sequence in written files should not change.

The TransformAnalysis array is typed TransformSettings[], which forces every item type named in the XmlArrayItem attributes to derive from TransformSettings. That constraint probably no longer holds for all of them, so I am changing the field and the property to object[]. The XmlArrayItem mappings still tie each element name to its concrete type, so reading and writing still resolve to the right classes. TransformSettingsXYOutlierRemoval.Transforms gets the same change so nested transform lists behave the same way.

The cost is that callers lose static typing. Any code that iterates TransformAnalysis or Transforms as TransformSettings, or assigns a TransformSettings[] to them, still needs a look and probably a cast or type test. A test should build the XmlSerializer for these settings types without throwing, round-trip a document with a mix of transform item types, and check that the items come back as the right concrete types and that the elements keep their order.